The pet stays silent in combat. When it hits a live target there is no attack sound, and when it dies there is no death sound. It should play "attack" on a hit and "hero_die" on death, so the player can hear what the pet is doing.

In PetAi, the hit branch runs when the close target is not dead. It applies the pet's attack damage and then calls GlobalAudioManager.StopSound("attack"). The death path spawns blood and then calls GlobalAudioManager.StopSound("hero_die"). Stopping a clip that was never started does nothing, so both cues are silent. The intent was clearly to play them, so I am swapping both calls to PlaySound with the same clip names. The damage and blood logic stays as it is.

For the test, I am extending the hunting test where the pet joins the player's attack. I need a small helper that finds the AudioSource on the GlobalAudioManager object whose clip has a given name. After the joint attack I check that "attack" is playing. Then I call StopAllSounds so leftover audio can't give a false pass, kill the pet with a large takeDamage, and check that "hero_die" is playing. That pins down both fixes.